The debug logging in LogPointsAndDirectionsForDebugReference writes two CSV files on a background thread. If a write fails (locked file, missing folder, permissions), the exception goes unhandled on that thread and can bring down the process. Debug logging should never crash the application, and a failure should still be logged.

Right now the method starts a new System.Threading.Thread that calls File.WriteAllLines twice, once for points.csv and once for vectors.csv under debugFolderPath. The existing comment already says whatever happens there is not seen by the caller, and repeated calls overwrite the same two files. That makes a collision likely: an earlier thread can still hold points.csv when the next call opens it, and an IOException results. An unhandled exception on a plain thread ends the whole process in .NET, so a purely diagnostic write can kill the app.

I will put both writes in a try/catch inside the thread lambda and send the exception to logger.Error, prefixed with "CAUGHT:" and nameof(LogPointsAndDirectionsForDebugReference). The catch has to sit inside the lambda. A catch around Start() would not see exceptions thrown on the other thread. I am keeping the fire-and-forget thread and the fixed file names and not reworking them. If the first write throws, vectors.csv is skipped for that call, which is fine for debug output. A test could point debugFolderPath at a location that cannot be written and check that the process survives and an error is logged.